In the party power calculation, the per-hero power entry is held in a variable called `proficiency`, and the result is called `playerHeroInfo`. Both names mislead: the entry holds a hero's powers, including `party_survival`, not a proficiency. Rename them so the loop is easier to read and maintain.

The loop in PartyInfo goes over `_members`. For each hero it takes `powers.heroes[i]`, passes that to `GetHeroPowerInfo`, and reads `.power` from the returned `Customer.HeroPowerInfo`. It then scales the value by `1 + party_survival * (_members.Count - 1)` and adds the floored result to `_power`. The entry is named `proficiency`, but it is the hero's power record, and `party_survival` is read from it. The name suggests a different concept. `playerHeroInfo` is also off, because this is per-hero power info, not player info. I'm renaming them to `heroPowers` and `heroPowerInfo` so they match what they hold and match the type name.

This is a rename only. Indexing, the bonus formula, the `Math.Floor` and `Convert.ToInt64` accumulation all stay as they are, so computed party power should not change. A test should pin `_power` for a multi-member party with a nonzero `party_survival` and show the value is identical before and after. Related changes elsewhere probably follow the same naming and still need a look.